Building entries in the tab selection menu fails or leaves them unstyled, because the style lookup uses a misspelled resource key instead of "TabMenuItemList". Entries should pick up the intended list-item style. While there, tidy the misspelled region names and make the TabCount documentation match what happens when a tab build rejects its file.

Both CreateSelectionMenu overloads, the one that builds an NGListViewItem from a caption and the one taking a caption and prefix, call FindResource("TaMenuItemList") and cast the result to Style. The key is probably meant to be "TabMenuItemList". If no resource has the shorter name, FindResource throws instead of returning null, so building the menu fails rather than merely looking wrong. I correct the key in both overloads rather than adding a second resource under the misspelled name, which would only preserve the typo. A test should open the tab menu and check that each item in TabMenuItemListView has the TabMenuItemList style and that no lookup exception occurs. I also need to check for other references to the old key elsewhere in the project.

The TabCount summary says a build that rejects its file leaves the count raised. Before rewording it to say the count is lowered again, I need to confirm that every open path actually decrements on failure, so the comment is accurate about the cap of 20. The region names "Hanlers" and "Handlutities" are plain misspellings, and I rename them to Handlers and Utilities.